When a JPK_FA file contains two invoice headers with the same number, Dokumenty › Import faktur z JPK refuses the second one, which is correct. The problem is that the refusal also wipes out the first, valid invoice's link to its lines, so that invoice is created without any lines. The first copy of a number should be imported whole, with its lines intact, and only the duplicate should be rejected. The existing round-trip test should also cover this case, so that losing lines silently cannot come back.

In the JPK import, each invoice header that is created records its new ID in mapJpkFakturaNr_LmInvID, keyed by P_2A. The line loop then uses that map to attach lines. If creating a header throws, the catch block writes -1 under that number so its lines are skipped. The existing comment already admits the flaw: a duplicate number lands in the same catch and replaces the earlier good ID with -1. The lines of both invoices are then dropped, including those of the one that was really created.

The fix is to write -1 only when the number is not yet in the map. A failed first header still gets its -1, and a failed duplicate leaves the earlier ID alone. I also want the duplicate's lines not to be added twice. That probably depends on how the line loop matches lines to headers, so it needs a look. I am not taking the other route of removing the duplicate from the file before import. The user should still be asked and shown the error, and the rest of the import should go on as before. The comment has to be rewritten to say the earlier invoice keeps its ID.

For the test, I am turning JpkFaFileIsImportedWithANewContractor into a theory with a headerTwice flag. When the flag is set, it copies the Faktura element right after itself. The expected messages then begin with three more: the "already exists" question, the error "Błąd podczas importowania faktury … Duplikat faktury … w pliku JPK.", and the question about continuing. After those comes the same "Utworzono 1 dokumentów." as before. The test checks that exactly one invoice exists with the new contractor's NIP, country and town. It also needs to check that this invoice still has its lines.